The game's startup and shared access to the game state, server calls and logging are being consolidated into one entry point that also starts and restarts the game. The 3D roulette card mixer still reaches all of this through the old access point: using a roulette try, subscribing to roulette events, reading the dictionary and user roulette data, and logging. It should go through the same shared access as the rest of the roulette screens and advisors, so the project stays consistent and builds. The roulette should behave exactly as it does now.

Right now the 3D card mixer goes through `Core` for the game state, server calls and logging. It sends a try with `Core.Server.User.UseRoulette()`. It subscribes `RouletteAwardHandler` and `RouletteChangedHandler` to `Core.Game.UserManager` during setup and unsubscribes them in `Clean`. `UpdateData` reads item values from `Core.Game.Dictionary.Items`, the user's roulette from `Core.Game.User.Roulette`, and the matching set from `Core.Game.Dictionary.RouletteSets`. Scene and card loading failures are reported with `Core.LogError`, and the flip routine and both handlers log with `Core.Log`.

The shared game, server and logging access now sits on `CoreBase`, a partial class. One part of it also holds the startup sequence: `BeginGame` loads settings and the dictionary, connects to the balancer, and restarts by calling `Game.StopGame` first. The sibling roulette classes, `RouletteMixBlock` and the 2D `RouletteCardMixerBlock`, and advisors such as `AceActivationAdvisor` are moving to `CoreBase.Game`, `CoreBase.Server` and `CoreBase.Log`. This block has to follow them. If it stays on `Core`, it probably either stops compiling or keeps a second route to the game state that nobody else uses.

I could keep `Core` alive as a thin forwarder so this file needs no edits. I'd rather not. That leaves two names for the same thing, and the other roulette classes already use the new one. A mechanical change of the qualifier on every access in this file is the smallest step. It keeps the method bodies, the format strings, the log texts and the control flow exactly as they are. Nothing about the order of loading, the `PanelManager.DelayedBack()` fallbacks or the card flip timing changes.

The part I need to be careful about is symmetry in the event wiring. The `+=` during setup and the `-=` in `Clean` must resolve to the same `UserManager` instance. If I migrate one side and miss the other, the handler could stay attached after `_rouletteView` is destroyed and fire on a dead control. So both subscription sites and both unsubscription sites move together. I also want no bare `Game.` left anywhere in this file. `AceActivationAdvisor` had unqualified `Game.GameStopped` references that also had to be qualified, so it's worth a careful scan. Since `BeginGame` can restart the game at any time, it's probably worth checking later whether `UserManager` is recreated on restart. That affects every subscriber, though, not just this one.

Beyond this file, any other references to `Core.` in the project need the same treatment before the old access point can go away. That includes other panels and advisors not yet touched. I'll search the whole project rather than rely on the roulette folder.

For checking, the first bar is a clean build with no remaining `Core.` references in the roulette code. After that I want a run through the 3D roulette. Opening it should load the scene and cards. Using a try should send the request and move the state to `Closing`. The award event should update the chip count and pick `currentAward` from the current set. The changed event should refresh the data. Leaving the screen should run `Clean`, after which a later roulette event must not reach this block. Forcing a missing resource should still log the same failure message and back out of the panel.